The outpatient data layer has no way to record an emergency patient's green-channel status. There is no means to store or update, for a given outpatient, the registration it belongs to, whether the green channel and the central check switch are on, when the doctor acted on it, who did it, and whether charges raised under it are settled. Lab-interface callers also need to read an outpatient together with the level of the patient's charge class, with patients lacking a charge class treated as level 0. Both are needed for the emergency-registration and green-channel outpatient workflow to persist and read its state.

The outpatient DAL currently offers lookups on OUT_PAT, such as the query by ID card that joins province, city, town, native place and nation and filters FLAG_INVALID = 0. Nothing in it touches the GREEN_CHANNEL_CENTER table, and nothing returns a patient's charge class level. A new model class describes that table: Outpatid, RegisterId, GreenChannelStatus, CentralStatus, ValidityTime, operator fields, create/modify times, Standby, Extension and Flagsettle. The DAL needs to insert and update rows of that shape.

For the insert I reuse the generic Insert helper with the table name and the model and return whether it yields a positive result. For the update I write the SQL explicitly, keyed on OUTPATID as @p0, and set every mutable column: REGISTER_ID, GREEN_CHANNEL_STATUS, CENTRAL_STATUS, VALIDITY_TIME, OPERATOR_ID, OPERATOR_DEPT_ID, MODIFY_TIME, STANDBY, EXTENSION and FLAGSETTLE. CREATE_TIME stays out so the original creation time is kept. The parameter order must match @p0..@p10 exactly, with Outpatid first. An update that matches no row returns false, and the caller probably uses that to choose between update and insert. I import ZYHISModel.OUT so the model type resolves.

For the charge class level I left-join CHARGE_CLASS on CHARGE_CLASS_ID and wrap LEVEL in IFNULL(..., 0). That way a patient with no charge class, or with a class whose LEVEL is null, still comes back with level 0 and is not dropped. Tests should check three things: an insert followed by an update changes the status fields and keeps CREATE_TIME; an update for an unknown outpatient returns false; and the level query returns 0 for a patient whose charge class has no level set. The service-side green-channel and emergency-registration callers still need a look to confirm they use these methods.